The pause-status check reports the wrong state. It tests the wrong bit of the device's status register, so a paused gauge may not read as paused. Separately, when connecting throws, the serial port or TCP client stays open. That leaks the connection and can block later attempts.

The pause check reads one holding register at 0xFFFF through master.ReadHoldingRegisters and splits it into two bytes with BitConverter.GetBytes. It sets isPaused if either nonzero byte has bit 0x10 set. That mask is wrong: the pause flag is bit 0x02. I am keeping the approach of testing both bytes so the result does not depend on which half the gauge uses. I only change the mask in both tests and in the comment. A test should feed a register value with 0x02 in the low byte and then in the high byte and expect paused. It should also check that 0x10 alone no longer reports paused.

In the connect path, the catch block returns false without closing anything. If the failure happens after the port or socket opens, the resource stays open. I will close comm when IsRTU is true and it is non-null and open. Otherwise I will close tcp when it is non-null. A test should confirm that a thrown connect leaves the connection closed and that a retry can open it again.